The project no longer builds against the current OpenCASCADE .NET wrapper. That wrapper exposes each toolkit, such as gp, Geom, TopoDS, AIS and Quantity, as its own top-level namespace rather than nesting it under OCC. It also no longer accepts the older convenience arguments, such as a bare color name for SetColor. As a result the code that draws points, spheres and faces in the viewer fails to compile. The same drawing and shape-building code needs to compile against the new bindings and behave as before, so that visualization keeps working.

This file aliases every OCC toolkit with directives like `using Geom = OCC.Geom;`. It then writes qualified names such as `AIS.AIS_Point`, `Quantity.Quantity_NameOfColor` and `BRepBuilderAPI.BRepBuilderAPI_MakeFace`. In one spot it writes the fully qualified `OCC.TopoDS.TopoDS_Shape`. The new binding has no `OCC` root, so every alias fails to resolve. The simplest fix that keeps the body readable is to replace each alias with a plain `using Geom;` and so on. The existing `Namespace.Type` qualifications, such as `TopoDS.TopoDS_Shape`, should still resolve because they name the top-level namespace directly. I could instead strip every prefix, but that would touch far more lines for no gain. The stray `OCC.TopoDS.TopoDS_Shape` simply becomes `TopoDS.TopoDS_Shape`.

The second break is in coloring. `a1.SetColor(...)` and its siblings pass a `Quantity_NameOfColor` enum value directly. The new binding apparently only takes a `Quantity_Color`, so I wrap each enum value in `new Quantity.Quantity_Color(...)`. That keeps the same named colors (AQUAMARINE1, BISQUE, CORAL, GRAY2, RED), so the rendered result should not change. It mirrors what is needed elsewhere for `SetMaterial`, which now wants a `Graphic3d_MaterialAspect`.

Other files need the same using cleanup. Some also need API adjustments, such as `Size()` instead of `Extent()`, passing a plain `BRepAdaptor_Curve`, and casting to `Extrema_ExtAlgo`. Those belong with this change so the whole project compiles together. For testing, the main check is that the project builds. Beyond that, a smoke test should display the colored points and the sphere face, confirm the colors match the named ones, and confirm that `mBuilder.Add` still accepts the face shape.